The document generated from a template has no Civil 3D parcel data in it. Tokens such as parcel name, Site, number, area and perimeter stay unfilled, so a memorial descritivo for a rural property still has to be finished by hand. New users also start with an empty Templates folder under Documents\TopoSuite. They have nothing to pick until they write a template themselves.

Each gleba's document should show the figures of the parcel it is linked to in the drawing. The memorial descritivo template that ships with the plug-in should also be in the folder the first time templates are listed.

Today, `TemplateRenderer.ListarTemplates` creates `TopoSuite/Templates` under the documents folder and returns whatever `.tmpl` files are there. On a fresh install that list is empty. When MainWindow saves a template document, it fills `RenderData` with the profile, the glebas with their vertices, the coordinate and elevation decimals and `FonteUtm`. It passes nothing about the Civil 3D parcel behind each gleba, so the renderer has nothing to put into the `{{c3d.*}}` tokens.

I want the drawing read in `CivilReader` and the renderer to stay a pure function of `RenderData`. I could let the renderer open the drawing itself, but that would tie it to an active document and a transaction, and it would make rendering hard to test. So `CivilReader` gets a method that takes the glebas. It lists parcels once through `ListarParcelasPorSite` and opens a single read transaction under a document lock. For each gleba it matches the parcel by `DwgHandle`, ignoring case. The result is a dictionary keyed by gleba Id holding parcel name, style, Site, number, area, area in hectares and perimeter. A gleba with an empty handle, or with a handle that no longer resolves to a `Parcel`, is simply left out. The template then has to cope with a missing entry. MainWindow passes this dictionary as `DadosParcelas`.

For seeding, `ListarTemplates` should copy the template shipped in the `Templates` folder beside the plug-in assembly into the user folder when it creates that folder. The project probably also needs to copy that `.tmpl` to the output, and I need to check that.

The existing listing test has to change. Its first call now returns the single seeded entry, ("Memorial Descritivo", path of `Memorial_Descritivo.tmpl`). The test then deletes that file so the rest keeps its current meaning. Header names still come from `// Nome:`, files without a header fall back to the file name, and non-`.tmpl` files are ignored.

A second test should render the shipped template the way MainWindow does. It uses two 100 × 100 glebas on parcels A and B, `FonteUtm` on, and one owner with a CPF. It then checks the joined text:
- no `{{` is left in the output;
- "Parcela: A (Site 1)" and "Parcela: B (Site 1)" appear;
- "Área UTM: 1,0000 ha (10.000,00 m²)" appears;
- "Área SGL: 1,0008 ha" appears;
- "Proprietários: João Silva, CPF: 123.456.789-09" appears.

This ties the parcel lookup, the shipped template and the Brazilian number formatting together.